A local variable in the account-lookup code, in the QuataTra.Common namespace, is misspelled as "microsftAccountObj". The typo makes the code harder to read and to search. It should be spelled correctly, and the method's behaviour should stay exactly the same.

The method runs a WMI query and takes the resulting ManagementObjectCollection. From it, it picks the first local account whose SIDType is 1 and whose Name starts with the given prefix. Ordering by whether the name differs from the prefix puts an exact match first. The method returns that object's Name, or null if there is none. The result is held in a local whose name drops an "o" from "microsoft". That is only a spelling slip. It has no effect on behaviour, but it gets in the way when someone greps for "microsoft".

The fix is to rename the local to microsoftAccountObj at its declaration, in the null check, and where Name is read. The variable is scoped to the inner using block, so nothing outside the method can refer to it and no other file needs to change. The LINQ filter and the ordering stay the same. No new test is needed. Existing behaviour, including the exact-match-first choice and the null return, should still pass as it does now.